Nothing tests that starting the app refuses an installed file that is altered or deleted after setup. Setup's --start path should stop with a "Damaged installation" failure that names the file. That behaviour needs to be pinned down in a test that runs without Windows.

InstallationFiles.Verify is the step that rejects a link, opens the installed file, hashes it and compares the result with the recorded SHA-256. It is private, and the path that calls it goes through InstallationAuthority, which needs Windows. So a cross-platform test cannot exercise it today. Exposing Verify as internal is the smallest step that lets the test project reach it. I can then leave InstallationAuthority as it is and avoid building a fake installation manifest. Setup probably maps the refusal to exit 104 at Package, but that is worth checking.

The test writes a temporary xray.exe, hashes it with SHA256 and lower-case hex, and expects Verify to accept it. Then it appends one byte and expects an InvalidDataException whose message is exactly "Damaged installation: Core/xray.exe". Finally it deletes the file and expects a FileNotFoundException. The temporary directory is removed in a finally block.